Every ribbon button group in the Revit add-in (the logo button, Analysis, Analysis Results, Design and Design Results) builds its contextual help from its own copy of the support documentation address. When the support site moves, each copy has to be found and edited by hand, and missing one leaves a button whose F1 help goes to a dead or outdated page. All of these help links should come from one place, so that changing the address once updates every button the same way. What users see and click should not change today.

Right now five places build an `Autodesk.Revit.UI.ContextualHelp` of type `ContextualHelpType.Url`, and each passes the same address as an inline string literal. One is in the logo button setup. The other four are in `AddAnalysisButtons`, `AddAnalysisResultButtons`, `AddDesignButtons` and `AddDesignResultButtons`. The copies match today, but nothing keeps them matching. That is the real problem: the next time the address is edited, one copy can be missed and nothing will flag it.

The fix is to have all five constructors take the address from a single named value, `SUPPORT_URL`. I could instead build one `ContextualHelp` object and pass it to every button. But each method creates its own help object and hands it to its own buttons, and it is not clear the Revit API expects one help instance to be shared across many button data objects. Sharing only the string is the smaller, lower-risk change and leaves the help objects as they are. Before relying on `SUPPORT_URL` I need to check that it is declared and reachable from this class, and that its value is exactly the address that is inlined now. This file is the only code file touched. If the constant does not exist yet, it has to be declared here, next to the other path fields such as `seldeza_main_logo_path`, with the same text as the current literal. That way behaviour does not change.

One related string stays as it is. `descLogoButton` is a sentence that has the same address written inside it. It is display text, not an argument to `ContextualHelp`, so this change does not route it through the constant. It is still a second place the address appears, so it is worth a look later. Building that sentence from the constant would keep it in step too.

Edge cases are few. The constant has to be a plain absolute URL string, because `ContextualHelpType.Url` treats it that way, and a stray space or changed scheme would break the help link on every button at once instead of one. Its name also has to resolve correctly inside each of the four `Add…Buttons` helpers and the logo setup. If it is an instance field rather than a `const` or `static` member, that needs checking against how these methods are called.

Testing ribbon creation needs a running Revit, so an automated check is limited. The most useful thing to pin down is that the constant's value equals the old address. I would also add a source-level check that the support address literal appears in only one declaration. Beyond that, I would load the add-in and press F1 on one button from each panel to confirm the help page still opens.